This assignment unit for the Excel legend exercise no longer lines up with the shared plugin base it is built against. The unit still checks for and returns ready states by names the base no longer uses (`Ready` and `NotReady`). Its legend helper's resource parameter is also not tied explicitly to the plugin base's resource manager. The sibling units are being brought in line at the same time. This unit needs to build again and behave exactly as before in PreInit, PreTest, Test and TestComplete, so the exercise keeps scoring the same way.

Every lifecycle method in AU4x6407 follows the same pattern. It calls a `My.Component` helper such as `PreInit.IsValidApplication`, `PreTest.CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsChartOK` or `All4SeriesOK`. It then compares the returned `ReadyState` against `AssignedUnit.ReadyState.EnuReadyState.Ready`, and on any mismatch it closes the trace and returns the state unchanged. `Test` and `hasLegend` build new `ReadyState` objects with `Ready`. `TestComplete` looks specifically for `NotReady` before trying `CloseAllFilesInJalralorFolders`. All of these checks depend on the enum's member names.

The need comes from the plugin base. Its `EnuReadyState` now names the success and failure states `Ok` and `Ko`. The sibling units moving to `Ok` (AU4x6408 from `Ready`, AU4x6214 from `IsReady`) confirm this. Until the names here follow, the references probably stop resolving and the unit fails to build. The `hasLegend` signature takes a bare `ResourceManager`. That name probably resolves ambiguously or to the wrong type in the current imports. I will qualify it as `Client.Plugin.Base.V1.ResourceManager` so it names the type the rest of the plugin passes in.

I will rename each use directly rather than add a local alias or compatibility import that maps the old names onto the new ones. An alias would keep the unit out of step with the siblings, which are being edited to use `Ok` outright. It would also leave two vocabularies for the same state in one codebase. The mapping is one to one: `Ready` becomes `Ok` and `NotReady` becomes `Ko`. There is no reason to restructure any control flow.

The semantics have to survive the rename, so I need to read each comparison carefully. Most checks use `<>`. Two in `PreTest` (after `IsWorkBookHide` and `IsChartOK`) use `Not ... = ...`. Both mean "anything other than success returns early", and both keep that meaning with `Ok`. The nested case in `TestComplete` needs the most care. The outer test catches any non-`Ok` state, and only the `Ko` case tries the folder cleanup. If that cleanup itself comes back non-`Ok`, its state replaces the original. Any other non-`Ok` state still skips the cleanup. Renaming `NotReady` to `Ko` keeps that split only if `Ko` really is the base's counterpart of the old not-ready value. I should check that against the enum's definition instead of assuming it. I also need to confirm that the base has no other members whose meaning shifted.

Other places still need a look. `hasLegend` has a non-success return path that I should check for any leftover `Ready` or `NotReady`, along with anything else in the class outside these methods. The other units listed are being aligned in the same pass. AU4x6426 also moves its `My.Component` references under `V2013.Excel.AssignedUnits`. That suggests the `My.Component` calls in this unit resolve correctly, but a full build should confirm it. A project-wide search for the old enum member names is worthwhile so that no unit is left behind.

A test should cover each path's observable outcome. `Test` returns `Ok` with score 0 and `Html_Response_B` in the first branch. It returns `Ok` with score 0 and `Html_Response_A` when the legend position is not `xlLegendPositionRight`, and `Ok` on the scoring path. `PreTest` returns the first non-`Ok` state it meets, and a missing legend stops it through `hasLegend`. `TestComplete` returns the cleanup's state when a `Ko` from `CommonTasks` is followed by a failed cleanup. `PreInit` returns early, without `SaveUserParameters`, when `IsValidApplication` is not `Ok`.